The forgot-password page checks server replies against an error-code name that does not match the shared protocol's success code. Success is not recognised: a good verification-code send still cancels the countdown, and a successful reset never reaches the reset-complete screen. Both checks should follow the protocol.

Today the forgot-password component treats `Protocol.ErrorCode.Accept` as the success value in two places. After a verification-code request, any code other than `Accept` stops and disposes `countdownTimer`. After a password change, only `Accept` moves on to the reset-complete page. The shared `Protocol.ErrorCode` is being aligned across the client. Login, register, token refresh and version checks all compare against `ErrorCode.None` for success. So this page has to use `None` too, or it no longer lines up with what the server sends.

I am only replacing the compared value and keeping both branches as they are. A good send should leave the countdown running, and only success should leave the form. The new client-side codes, such as `NetworkError` and `Reject`, are not `None`. They therefore still cancel the countdown and keep the form filled, which is what I want. I still need to check that `ShowWarning` handles them. A test should confirm that a `None` reply keeps the timer running and navigates after a reset, and that any other code stops the timer and stays on the page.